The screenshot helpers that load a freshly written image file keep that file locked for as long as the returned bitmap lives. This stops the same path from being overwritten or deleted on the next capture. The loaded image should stay usable without holding the file open.

Each of these three helpers sleeps briefly (25 or 50 ms), checks that the file at s exists, and returns Image.FromFile(s) cast to Bitmap. GDI+ keeps the source file open for the whole lifetime of an image created with FromFile. So whoever holds the returned Bitmap also holds a lock on the file. The next time a capture writes to the same path, or someone tries to delete or replace it, that probably fails until the bitmap is disposed. The callers probably don't dispose it promptly.

My fix is to load the file inside a using block, copy it into a new Bitmap, and return the copy. Disposing the temporary Image releases the file handle, and the copy owns its own pixel data. I prefer this to reading the bytes into a MemoryStream, because GDI+ needs that stream to stay open for the image's lifetime. The copy is always a fresh bitmap, probably in a 32bpp ARGB format rather than the file's own format, so matching code that depends on the pixel format still needs a look. The null return and the failure message stay the same. A test should load an image through each helper, then overwrite or delete the file while the returned bitmap is still alive, and check that nothing throws and the bitmap still matches the pixels it was loaded from.